In the export-table command form, several controls do nothing when used. Clicking the SQL server or SQL password picture icons does not focus the matching text box or open the shared context menu. Ticking the trusted-connection box for the export target does not enable or disable the username fields. The same dead controls turn up on sibling command forms. They should respond the way their handlers intend.

In frmCommandExportTable, picSQLserver_MouseDown, picSQLpassword_MouseDown and chkSQLexportTrusted_CheckedChanged all have complete bodies. They focus the text box and call gCMmain.Show at e.Location, or toggle lblSQLexportUsername and picSQLexportUsername based on chkSQLexportTrusted.Checked. None of them has a Handles clause, though. Unless something adds the handler at runtime, they never run, and that fits the reported behaviour. Neighbouring handlers such as chkEnableTable_CheckedChanged already use Handles, so I'm following that convention and appending Handles picSQLserver.MouseDown, picSQLpassword.MouseDown and chkSQLexportTrusted.CheckedChanged. Adding AddHandler calls in the constructor or Load would also work, but it would break from the file's own style.

One risk is double firing. If the designer file or other code probably already wires any of these with AddHandler, adding Handles makes the menu open twice or the toggle run twice, so I still need to check for that. The Handles targets must also be declared WithEvents, which is worth confirming. The same pattern appears in frmCommandXMLexport, frmCommandScriptObject and another part of this form, so those get the same treatment. A test should click each picture and check that focus lands in the right text box and the menu opens once. It should also check that toggling chkSQLexportTrusted flips the Enabled state of the username label and picture.